The feedback draft screen no longer matches the feedback contract. The area, action, expectation and observation enums now use clearer names (for example, importing a document, choosing an engine, selecting worksheets, output matching the preview, authorization denied), but the draft view model still refers to the old members, so the app does not build. The settings page also needs to show the local feedback outbox: submitted reports with their pending or received state, the follow-ups the service holds for each report, and local follow-ups that are paused, pending or received. Each of these needs a labelled value it can bind to.

Right now the constructor of UserFeedbackDraftViewModel builds four read-only lists of Choice values: Areas, Actions, Expectations and Observations. Each pairs an SR.Get label with an enum member. The members it names come from the earlier vocabulary: FeedbackArea.PrintOutput, FeedbackAction.ImportFile, SelectEngine, ChangeTotalSheets, ReviewPreview, AdjustUnit, RefreshDevices, StartQueue, QueryJobStatus, Assemble and Activate, FeedbackExpected.Matches, Complete, ClearLicense and ResponsiveFeedback, and FeedbackObserved.MissingExpectedPages, DuplicateOrBlank, ErrorOrUnresponsive and AccessDenied. The enums have been renamed in the application layer, probably to fit the transport contract the outbox hashes and sends. These references now point at members that no longer exist.

The fix is to rename the references in place and leave everything else alone. Each resource key stays the same, so the localized labels do not change. The order inside each list also stays the same, and some members keep their names: Import, Preview, Grouping, Assembly, Authorization, Application, FreezeBatch, RestartApplication, NoOutput, UnexpectedLayout, UnexpectedOrder and Other. I match each old member to its new one by meaning, not by position alone. PrintOutput becomes Printing, ChangeTotalSheets becomes SelectWorksheets, RefreshDevices becomes ChooseDevices, Complete becomes AllUnitsComplete, ClearLicense becomes LicenseUsable, and ErrorOrUnresponsive becomes ApplicationError. A few of these carry a slightly different meaning, for instance selecting worksheets where the old name spoke of changing total sheets. I should check that the labels behind Vm.Draft.ActSheets, ActDevices and ObsDuplicate still describe the new members. If they do not, the resource text needs updating, not the key.

I could add compatibility aliases to the enums so the old names keep compiling. That would leave two names for each value in the contract, though the outbox and request hash would see the same value whichever name someone happened to use. One vocabulary is cleaner. This file is the only place in view that builds the choices, so renaming here is a contained change.

The settings page needs some small view types for the feedback area. The first is an outcome option that pairs a label with a UserFeedbackFollowupOutcome. The second is a row for a report in the local outbox: its submission id, a state string and a receipt time. The third is a row for a follow-up the service already holds: follow-up id, issue revision, tested version, outcome and receipt time. The fourth is a row for a local follow-up with its paused, pending or received state. I keep them as plain sealed records with preformatted strings, so the MainViewModel partials do the formatting and the XAML only binds. I put them next to the draft view model because they belong to the same feedback feature and are too small for their own files. Moving them later is cheap.

A few edge cases need a look. A report that is still pending has no receipt time yet, so the list code has to supply an empty or placeholder string, because the row takes a non-null string. Any saved draft or setting that stores these enums by name, not by number, would fail to parse after the rename. The store and outbox code probably serialize through the contract, but I still need to check that.

For tests, I want a check that every Choice in the four lists maps to a defined enum member, and that each list has the expected count and order. That would catch a later rename that quietly drops an option. The existing outbox tests already cover submissions and follow-ups moving from pending to a receipt. The display rows only need a simple check of how they are formatted from those receipts.